The logging-options factory chooses between the 2008 and 2012 variants by casting the SSIS version to an int and comparing it with a bare 4. That hides which version is the cutoff and silently breaks if the enum is renumbered. The check should say plainly that anything older than SSIS 2012 gets the 2008 options.

Right now the method checks that the context is a Context and then tests whether the integer value of local.SsisVersion is below 4. If so, it returns LoggingOptions2008, and otherwise LoggingOptions2012. The comment repeats the magic number. Nothing in the method says that 4 means SSIS 2012, and the test depends on the enum's underlying numbering. I'll compare against the named member SsisVersion.Ssis2012 with the enum's own less-than operator and update the comment to name the cutoff.

This keeps the behavior only if Ssis2012 actually has underlying value 4. I still need to check the enum declaration to confirm that, and to confirm the members sit in ascending version order, since the ordered comparison relies on that. I won't add a mapping table or a switch because a single threshold is all the logic needs. A test should cover the boundary: the member just below Ssis2012 yields LoggingOptions2008, and Ssis2012 and anything above it yield LoggingOptions2012.